The product history view builds its whole layout in code, but the controls it creates there (the week, month and year selectors, the history chart with its axes and series, the summary columns, the lifetime totals, the date navigation buttons and the scroller) are not declared as members of the view, so the view cannot be compiled or used. The view also needs a bindable true/false flag, bindable both ways, so a hosting page can tell it when it is appearing and it can refresh.

Right now InitializeComponent in ProductControlHistoryView assigns controls such as WeekTapped, a TapGestureRecognizer with NumberOfTapsRequired set to 1, but the class has no field with that name. The rest of the method probably assigns the other controls the same way. Without the fields the partial class does not compile, and any handler or update method that reaches these controls has nothing to refer to. I could make them locals inside InitializeComponent, but the labels, chart series, axes and buttons are almost certainly read again after layout, for example when the date range or view model data changes. So they have to be instance fields, and each name and type has to match exactly what the construction code uses: Label, Image, Button, ScrollView, StackLayout, the chart types SfChart, CategoryAxis, NumericalAxis and StackingColumnSeries, the GridViewList, and Ui.History.HistoryNoDataView. I still need to check every assignment in the method against these declarations so nothing is missed or has the wrong type.

The view also needs a way for its host to signal that it is appearing. A content view has no appearing lifecycle of its own, so a BindableProperty is the natural hook. It is a bool, defaults to false, and is registered with nameof and BindingMode.TwoWay so the view can reset it and the host sees the change. The property needs a plain get/set wrapper around GetValue/SetValue. A test should check that the view builds without null members and that setting the flag through a binding reaches the view and flows back to the source.